The HUD canvas builder creates a pause button that nothing actually uses. It starts inactive, and the scene wiring passes it to the menus only for that reference to be replaced, because GameMenus builds its own pause button in Awake. The result is an unused object in the scene, an extra field in the built parts, and a comment that explains the workaround. Remove the redundant pause button so that only one pause button exists and the scene setup is simpler.

Right now UiBuilder.Build calls BuildPauseButton. That method places a 166 x 42 "II   PAUSE" button at the top centre of the canvas, deactivates it, and stores it in the parts' pauseButton field. The scene setup then assigns ui.pauseButton to menus.pauseButton. Its own comment says GameMenus builds a pause button in Awake and replaces that reference, so the builder's button is dead weight. It sits hidden among the canvas children between the indicator template and the panel window.

I'll delete the field, the BuildPauseButton method, and the call in Build. I'll also update the class summary and the sibling-order comment so they no longer list a pause button. Another option is to keep the builder's button and have GameMenus adopt it instead of creating its own. But the menus already own the pause behaviour and create the button themselves, so keeping a second builder for it only splits responsibility. The remaining children keep their relative order, so drawing and raycasting among the HUD, indicators, panel window, minigames, and result screen are unaffected.

The scene setup has to drop the menus.pauseButton assignment, and it needs to compile without the field. While I'm in that code, the defensive fallbacks look unnecessary: the canvasRect null check falling back to GetComponent, and the null guard on ui.minigames. Build always sets both, so I'll use them directly. It still needs checking that nothing else reads UiParts.pauseButton. A test should build the UI and confirm the canvas has no child named "Pause button". It should also check that after the menus' Awake the menus hold a working pause button, and that minigames.game is set.